Three things in the HANA data adapter break ordinary ADO.NET expectations. First, with ContinueUpdateOnError set, one batch slice that fails (for example a duplicate key) must not stall Update. It should report the failure, still send the slices after it, and leave only the failed rows with pending changes. Second, Update should leave rows as Modified or Added when AcceptChangesDuringUpdate is false. Third, when Fill opens a closed connection itself and the query fails, the connection should be closed again. Code that relies on standard DataAdapter behaviour currently gets wrong results or leaks open connections.

The adapter sends changed rows in slices during Update. The existing test already checks a clean run: seven updates land, the table ends at twelve rows, and row 16 holds the name b16. What it never exercises is a slice that fails partway through with ContinueUpdateOnError set. The failure handling probably does not move past the failed slice, so the loop may retry it forever or stop early. That is why I run Update on a separate task and bound the wait. A hang then becomes a test failure rather than a stuck test run.

For the new scenario I add rows 20, 21, 22, 1, 23, 24 and 25 to the same table. Row 1 already exists, so its slice fails. The expected outcome is that Update faults instead of timing out, so Wait throws AggregateException. The other slices still reach the server, and the row count becomes 16. Exactly three rows still report changes, which are the rows of the slice that was passed over. These numbers depend on the slice size configured earlier in the test, so the fix must skip a failed slice as a whole and not drop rows one at a time. After the loop, the fix still has to raise the error.

Separately, AcceptChangesDuringUpdate is probably ignored, with AcceptChanges called on every row that succeeds. The row-acceptance step needs to check that flag. The test edits the name of the first filled row and adds row 6. Update must return 2, and the two rows must keep their Modified and Added states.

Fill also needs a finally block. If the connection was closed when Fill opened it, Fill must close it on both success and failure. The test closes the connection and runs a query on a column that does not exist. It expects a HanaException and a closed connection afterwards. Parameter reuse and HanaDecimal conversion get their own fixes elsewhere. Here I need the System.Threading.Tasks import for the task-based test.